When the player's plane takes full damage, or the boss timer runs out, the game-over sequence misbehaves. The barrier-lost alert stays on screen instead of going away. The continue prompt and its fade are started again and again. The level timer sometimes never resumes after a message closes, and one fade-out effect never shows at all. The game-over and time-up flows should each run once and then settle cleanly into "Continue Y or N", and messages and fades should behave as intended.

Update checks `moveairplane.DamageFull == 1` and `TimeLeft.bossTimer <= 0` on every frame. Nothing stops these checks from firing again while the end sequence is already running. So `WaitingInput` and `ArertMessage(2)` are started again each frame. That stacks the black fade, and it keeps re-showing the alert, which is why `msgarert[2]` is still on screen seconds later. I add a plain `waitingInput` bool and check it in both conditions. `WaitingInput` sets it to true as its very first step, before it yields, so the next frame already sees it. I prefer this to resetting `DamageFull` or `bossTimer`, because other scripts probably read those values. The time-up branch presumably reaches `WaitingInput` through the game-over path, so guarding it with the same flag makes sense, but I still need to check that path. I also need to check whether anything should clear the flag on continue or reload.

In the message-closing coroutine, `TimeLeft.timerRestart = 1` sits inside the block that closes the windows. When that branch is skipped, the timer never resumes. I move the assignment after the block so the timer restarts every time, as the comment says it should.

The fade-out routine sets the start alpha to 0. It then loops while alpha is above 0.04, so the loop never runs and nothing is ever visible. Starting at 1 fixes that.

Tests should pin down three things. The black texture's alpha should be partway through its fade soon after the game-over input. The alert should be gone after about 5.5 s. The continue prompt should appear exactly once.